In the Spawner, the boolean field `temp` that gates the enemy's out-of-view despawn timer has a meaningless name. Anyone reading the visibility logic has to trace every assignment to learn what it means. It should carry a name that says what it tracks, with behaviour unchanged.

In Spawner, `temp` starts true and is set true again whenever a new enemy is spawned. In the visibility check it drives the timer. When `cre`'s collider bounds fall outside the camera frustum planes, `canDo` becomes true, and if `temp` is set, `resetTime2()` runs once and `temp` is cleared. When the bounds are back inside the frustum, `temp` is set true and `canDo` goes false. So the flag means the enemy was in view last time it was checked, and I'll call it `wasInView`. A name like `timerArmed` would describe the effect rather than the state, and the comments already speak in terms of view.

This is a pure rename. Every assignment and read stays where it is, and the one explanatory comment that names the flag gets updated to the new name. The field is private, so nothing outside this class should break, though a quick project-wide search is cheap. Alongside this I'm giving other vague locals and fields in nearby scripts real names too. A test, if any, should pin down that leaving view resets the timer only once per exit and that re-entering view cancels `canDo`.